The service-control code is hard to follow because its local variables have meaningless names. In GetResult and OperatesOn the names `results`, `result`, `resultA` and `resultB` don't say which value is the last output line, which is the operation's own output and which is the follow-up status query. In the start/stop operations the `success1` flag hides what it tracks. In the command dispatcher `c` hides that it is the handler key. I want these renamed so a reader can check the logic at a glance. Behaviour and log output must stay exactly the same.

GetResult reads the process's standard output line by line. It keeps overwriting a variable called `results`, so what it finally logs and returns is the last non-empty line of the whole output, since a blank line only ends the inner loop and reading carries on. The plural name suggests a collection, and the inner `result` is really just the current line. OperatesOn is worse. It runs the requested operation into `resultA`. If the operation isn't Status, it then runs a Status query into `resultB`; otherwise `resultB` simply reuses `resultA`. Only `resultB` is checked against SERVICE_RUNNING and SERVICE_STOPPED to decide "Not installed". The switch then mixes the two: Status looks at `resultA`, while Start, Stop and Restart look at `resultB`. With A and B as names, a reader can't tell whether that mix is deliberate.

I'll rename them `lastLine`/`line`, then `operationResult` and `statusResult`. With those names the switch reads correctly on its face: Status returns whether the operation's own output says running, and the other cases judge the follow-up status. I'm keeping the rest of the structure as is, including the nested read loop and the reuse of the first result when the operation is Status. Restructuring would risk changing how blank lines are skipped during the read, and this work is meant to be naming only. The logged message text stays "Executed result of the command: " followed by the same value.

The same problem appears elsewhere, so I'll fix it there too. In the start and stop operations, `success1` becomes `allStarted` and `allStopped`, because it is cleared as soon as any one service fails. In the dispatcher, `c` becomes `key`, which matches the existing comment about "on_name" handler keys. Since nothing observable changes, the existing behaviour is what tests should pin down. GetResult should return the last non-empty line of the output, Status should follow the operation output, Start, Stop and Restart should follow the status query, and any status other than running or stopped should give false.